Menu tests restart the game mid-test by calling EngineHost.Reset() directly. That silently throws away any script exceptions raised during the first run, so a broken menu flow can pass as long as the second run looks fine. The service, stat and achievement tests already check the exception count before restarting, but that helper lives in the services test code, and the menu tests can't use it cleanly. Every in-test restart should fail if the run being ended threw. It should keep saved data and Steam as before and work the same way in every test class.

Today the menu tests restart by calling EngineHost.Reset() straight away, both in their Launch helper and inline before each later Start. That includes the VFX-off, language, input, new-game and continue-level cases. The MenuManager tests do the same. Nothing checks EngineHost.ExceptionCount before the reset. So whatever the first run threw is lost once the state clears, and the test only judges the second run. The base GameTest asserts zero exceptions at teardown, which probably covers only the last run. The services tests already avoid this with Services.Relaunch, which asserts ExceptionCount is 0 and then resets. It is a static helper on the Services class, not on the shared base.

Rather than have the menu tests call Services.Relaunch, I'm moving the helper onto GameTest as a protected static Relaunch with the same body: assert no exceptions, then EngineHost.Reset(). Restarting is a general test-harness concern, not a services one. Keeping it on Services would tie the menu tests to unrelated code. Leaving it in both places would let the two copies drift. So I delete it from Services and point every caller at the inherited one. That means the service tests (the Steam-unlock and quit/restart cases), StatManagerTests, AchievementManagerTests (its Restart helper and the reset at the end of the loop), MenuManagerTests and every reset site in MenuJobTests.

One edge case: tests that set PlayerPrefs right after restarting, such as EnableVFX or MaxLevel. Relaunch still calls only EngineHost.Reset after the assert, so the reset itself and the order relative to those writes stay the same. The catch is that a menu test which used to pass while hiding an exception from its first run will now fail at the restart. That is the point. Any such failures need a real look, not a relaxed assert. The tests themselves are the check: each restart should now fail if anything threw before it.